The sales profit report's Excel export runs whatever query text the browser sends back in the page's hidden field. The export should only run the statement the server itself built for this user's current search, so the file always matches the report on screen.

Today both export paths in this page pass `hdSQL.Value.Trim()` directly to `T_ALL_DA.GetAllSQL`. One is `setExcelReport2`, guarded by a non-empty check on `hdSQL`. The other writes `hdNAMES` first and then fills the sheet. Because that hidden field round-trips through the client, the server executes text it did not compose. My plan is to record `strExcelSQL` in `Session["SaleProfitReportExcelSQL"]` at the point where the report code builds it, next to the `Response.Write`. Both export paths then read it from there. I prefer this to rebuilding the statement at export time, because that depends on `ViewState["hid_sel"]` and the search state. It also matches what I'm doing for the invoice make-out page with its own session key.

On edge cases: if no search has run yet, or the session has expired, `Convert.ToString` turns the null into an empty string. `setExcelReport2` now requires both `hdSQL` and the session value to be non-empty. The `hdNAMES` path has no such guard, so it would call `GetAllSQL` with an empty string, and that probably needs a look. A test should confirm two things. First, a hand-edited `hdSQL` still exports the query the session stored. Second, an export with no stored query produces nothing.